The time-span-to-text formatter in the utility class is hard to read and maintain. It compares forceMode and milliSecPrecision against bare integers such as 1, 2 and 3. It also builds a full string from the TimeSpan only to throw it away and reset it to empty a few lines later. I want the method tidied so that each level (hours, minutes, seconds, and millisecond precision) is referred to by a meaningful name. The formatted output must stay exactly the same, because callers rely on it.

Right now the method starts timeToText as aTimeSpan.ToString() and then sets it to "" before anything reads it, so that first call is wasted work. The cascade logic runs on magic numbers. An hours component above zero, or forceMode at 3 or more, prints padded hours plus ":" and sets forceMode to 3. Minutes use 2, and seconds use 1. Millisecond output depends on milliSecPrecision being above 0, and truncates the three-digit "d3" string to one character for precision 1 and two characters for precision 2. Someone reading this has to guess that 3 means "force hours" and that 0 means "no milliseconds".

I'll start timeToText as empty where it is declared and drop the later reset. I'll replace the literals with named constants: TIME_FORCE_HOURS, TIME_FORCE_MINS, TIME_FORCE_SECS, TIME_MILLIPRECISION_NONE, TIME_MILLIPRECISION_1 and TIME_MILLIPRECISION_2. Those names need to exist with the same values the literals had (3, 2, 1, 0, 1, 2), so I still need to confirm whether they are already declared in the class or must be added. An enum would read better, but forceMode and milliSecPrecision are int parameters used with >= comparisons and reassigned inside the method. Switching to an enum would ripple into every caller, so constants keep the signature as it is.

Behaviour must not change. The >= comparisons stay, so ordering matters: hours > mins > secs. The non-short-circuit | operators are left as they are. A test should cover a zero span with each force level, spans with and without hours, and each millisecond precision, and check that the strings are byte-for-byte what the current code produces.